The phone app can send media files to the host (audio, video and pictures), but the host's main window does nothing with them. Nothing appears on the monitor configured for media, and the phone never learns what is playing or where playback stands. Media sent from the phone should open full-screen on the media monitor. The phone's playback commands should control it, and the phones should keep getting the current position while audio or video plays. Operators need to run media cues from the same remote they already use for slides.

Right now MainWindow wires three server events to the Dispatcher, StatusChanged, PairingApprovalRequested and OperatorCueReceived, and also has the one-second _stateTimer. The timer only calls PublishPcChangesAsync. The server already raises MediaControlRequested with a MediaControlEventArgs, and it has UpdateMediaPlaybackState. Nothing in the window subscribes to the first or calls the second, so a phone's play request goes nowhere. The new MediaPlaybackWindow already knows how to show a file, run commands, report a MediaPlaybackState and raise Ended. The gap is the owner that creates it, routes commands to it, places it and closes it.

I'll keep one nullable _mediaWindow field and hand MediaControlRequested to the Dispatcher, the same way the other events are handled. The handler switches on the command string. On "play" it closes any existing window, builds a new one from the event args, and calls Play with MonitorDiscovery.Resolve(_monitorSettings.MediaMonitorDeviceName), so the monitor setting the operator already configures decides placement. On "stop" it closes the window. Every other command goes to _mediaWindow?.Execute, so pause, seek or volume with nothing open is harmlessly ignored. A fresh window per file is simpler than reusing one: it avoids resetting rotation, fade and paused state, and image versus media layout is decided in the constructor anyway.

Ended needs care. A window that is replaced could still raise Ended late, for example from a fade timer tick or a MediaEnded already queued. That must not close the newer window. So the handler captures the local window and acts only if _mediaWindow == window, then closes and reports. CloseMediaWindow clears the field before calling Close, so any reentrant event sees the field already null.

Construction can throw. The image path reads the file and decodes a bitmap, and the Uri can be bad. So the whole switch sits in a try. On failure it closes whatever is open and logs "Falha ao reproduzir midia" with the message. After every command, whether it succeeded or failed, ReportMediaState pushes the state to the server. With no window the state is the idle MediaPlaybackState: empty strings, false flags, zero position and duration, volume 100. That is probably the same default RemoteServerService starts from, so the phone's "nothing playing" view matches. The field and ReportMediaState are touched only on the Dispatcher thread.

For live position, the existing timer tick reports media state first, then publishes PC changes, but only when IsPlaying is true. That is audio or video that isn't paused, so a paused track or a still image doesn't spam updates. Closing the main window also closes the media window before disposing the server, so nothing stays topmost on the media monitor. The new `using FullSlideRemote.Core.Protocol` lets me shorten the RemoteServerInfo parameter type, and the file header should now mention media playback and position reporting.

Tests should cover these cases. A second play replaces the first window, and a late Ended from the old one leaves the new one open. Stop, or a failed open, reports the idle state. Commands with no window open are no-ops that still report. The timer reports only while IsPlaying. Closing MainWindow closes the media window.